The test classes that check printed bitmaps each carry their own private copy of the same "is this pixel black" helper. This duplication lets the brightness threshold drift between suites. Every bitmap-checking test should use one shared definition of a black pixel.

Today CXonePrintTests has a private static Black(Bitmap, x, y) that treats a pixel as black when GetBrightness() is below 0.5. GdiDriverTests has an identical private copy. Two copies of the same rule mean a change to the threshold could land in one suite and not the other. Both classes sit on a common test base, and StandInTests already holds shared helpers such as reading a card's text lines. So I'd move Black there as a protected static and delete both private copies, keeping the body and the 0.5 cut-off exactly as they are.

A standalone utility class is the other choice, but it would add a new place to look, and the base class already plays that role. GdiDriverTests is built with an EasyStandInFixture, so I still need to confirm that it really derives from StandInTests and will therefore see the protected helper. No behaviour changes, so no new test is needed. The existing bitmap assertions in both suites should still compile and pass unchanged.